In the eye-drop script, the coroutine field that holds the timer which clears a water drop after it hits the face is called `cor1`. That name says nothing about its purpose and makes the restart logic hard to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

Right now `EyesWater` keeps the drop-removal timer in a field named `cor1`. The comment above the field explains it, but the name itself doesn't. In the hit branch, when a drop lands, the state is set to `EyesWaterState.hit`. If `cor1` is not null, the running coroutine is stopped. Then `RemoveWaterDrop(1)` starts again, so a new drop restarts the one-second window instead of stacking timers. Anyone reading that branch has to scroll back up to learn what `cor1` refers to.

I'll rename the field to `corRemoveWaterDrop`, matching the coroutine it holds, and update the declaration, the null check, the `StopCoroutine` call and the assignment together. I'm not changing any logic: the same null guard, the same stop-then-restart order and the same `DestroyObject` call on the collider. Any other uses of `cor1` in this class still need a search so none are left behind. Because this is a pure rename, the existing behaviour should stay the same. A quick check is that two drops in quick succession still leave only one timer running.